In Speedforce, the AI-controlled players never move in one of the four directions, so they look biased and predictable. Picking a random alive player also crashes when a controller slot is empty, as in games with fewer than four players. Both should behave correctly.

The AI branch in the update loop picks a new direction whenever moveTimers[i] runs out, using UnityEngine.Random.Range(0, 3). The integer overload of Range excludes its upper bound, so only 0, 1 and 2 ever come out, and the fourth direction is never chosen. The fix is to raise the bound to 4 so all four values are possible. The 0.1 to 1.5 second timer stays as it is. I still need to check how the code that consumes directions[i] maps the values, to confirm that 3 is a real direction there.

GetRandomAlivePlayer reads controllers[i].dead for every index from 0 to 3, and its doc comment requires every slot to be non-null. With fewer players, some slots are probably null, and that throws. I'll add a null check and skip those slots, and update the comment to match. The existing -1 return still covers the case where nobody is alive. Tests should confirm that an AI eventually picks direction 3, and that a null slot is never returned and causes no crash.